The public timesheet entry interface exposes only an Id, so callers working with timesheet entries cannot read or set who worked, on what payroll category, customer or job, when, or for how long. Callers need those details to record, query and check timesheets.

Today ITimesheetEntry derives from IAggregateRoot and carries nothing but a read-only Id. The business entity and the repository need to filter on employee, date, payroll category, customer and job. The service interface also needs GetItemsByDateRange to hand back ITimesheetEntry values with meaningful content, and an interface with only Id gives callers nothing to work with. I'm adding EmployeeId and HourlyWagesPayrollCategoryId as int, CustomerId and JobId as nullable int since an entry need not be tied to a customer or job, plus Notes, Date, Hours and HoursPaid. Hours and HoursPaid are decimal so fractional hours survive, and the file needs a using for System for DateTime.

The TimesheetEntry class has to implement the same settable properties. A test should check that the date-range query includes both end days. That query compares t.Date against from.Date and to.Date, so a time-of-day component probably matters.